The client ignores the server's guild member roster messages: the start of a fresh list, batches of members, and the end marker. So the guild window cannot show who belongs to the player's guild. The client should receive the roster and pass it to the guild manager, so the member page can be filled.

Today MsgManager's registration block wires up guild acks for join lists, join confirmation, the online list, attributes, the guild list and talents. Nothing handles the three member-roster messages, sGuildMemberClear, sGuildMember and sGuildMemberEnd. Ack classes for them are being written alongside this, and GuildMemberAck parses the "id,name,level,…;…" string into ServerGuildMember objects, with "0" meaning an empty batch. The server sends the roster as a clear, then any number of batches, then an end, so I need one handler per message. Each maps straight onto GuildManager: ClearGuildMemberList, SetGuildMemberList(guildid, list) and EndGuildMemberList.

These are one-line forwards with no extra logic, so I use inline lambdas like the existing GuildListAck registration. Named OnXxx methods would be overkill here. The clear and end messages carry no payload, so their lambdas ignore the argument. Those GuildManager methods probably need to be added or checked so that batches accumulate between clear and end. A test should feed clear, two batches (one "0") and end, then check the manager holds the combined list for the right guild id. The menu now opens GuildWindow on the member page when the player has a guild, so that page depends on this roster.